Asking the client to download a file the server does not have never finishes. Every failed pass just starts another one, so the caller hangs and never hears back. A missing or broken file should be given up on after a few tries, with failure reported to the caller.

The download loop in the downloader treats every error except a thread abort the same way: it logs "Error downloading:" plus the message and goes around again. Only socket errors pause for 1 s first. The loop ends only when the full size has arrived. A file that is permanently missing on the server therefore spins forever, and it does so without pausing. Socket errors look like transient network trouble and should keep retrying. The other failures are probably permanent, so I count failed passes after the error message is logged. On the fifth one I set is_done to false and break. Every failure short of the fifth also sleeps 1 s so it stops hammering the server.

The socket path seems to leave the iteration before it reaches the counter, so those errors still retry without limit. I still need to confirm that. In the test I ask download_file for a random name under files/. I assert that it returns false and that exactly five "Error downloading:" messages appear. That pins the limit.